The start-up demo test leaves the main window's polling running after it closes the window. If a polling step was in progress when the window closed, it starts its timer again, so stray timer ticks carry over into later UI tests and can make them flaky. The test should end with polling fully stopped.

The test runs Header.Main on the UI thread. A watcher catches the MainDisp once CommState reaches DOONLINEREAD, records ConnectNo and DataRD(0, 2), and calls main.Close(). Closing the form is expected to stop its timers. But a polling step that is already running when Close happens restarts its timer when it finishes, so the timer keeps ticking after Header.Main returns. That work then runs during whatever test comes next.

The fix is to keep a reference to the form alongside the other captured values and, after the Using block ends, hand it to UiThread.StopPolling. That helper comes from the shared test utilities. Another test does the same after clicking Exit, and a third closes its window through UiThread.CloseMainWindow. shownMain may still be Nothing if the watcher never matched, so I still need to check that StopPolling accepts Nothing. The assertions stay as they are, and the cleanup belongs inside the UiThread.Run callback, where the timers live.